The settings handlers on Form2 that save the qnbase fields (q20, q21, q23, q24, q25, q26, q28, q29, q43) build each update by pasting the field's value into the SQL text. An apostrophe or other unexpected character in a value can make the update fail or store something other than what was typed. The free-text fields work only because of hand-made quote doubling. Every one of these fields should save exactly the text it holds, with no escaping rule to keep in step across handlers, and behave the same as the other qnbase and jiangxiang handlers.

Each of these handlers opens an OleDbConnection from DB_CnStr(), builds an "update qnbase set [qNN]='…' where [q0]=1" string, runs it, and closes the connection. The value goes into the SQL text in three ways. T20 and T25 are free text and pass through Replace(…, "'", "''") first. T43, T23, T24, T28 and T29 are first run through a rounding or clearing step that sets X and writes it back into the box, and their text is then used as it is. The q21 and q26 handlers use a comma-joined string, bilibili, built from checkbox states such as ",0".

The cause is that the value is part of the statement. Only two of the handlers escape it, and the rounded fields are probably numeric in practice, but nothing in the update itself guarantees that. If an apostrophe reaches one of the unescaped fields, the statement breaks. The doubling in T20 and T25 also works only because Access treats '' as one quote, and every new handler has to remember to do it.

I'm going to give each statement a positional ? placeholder and supply the value through cm.Parameters.AddWithValue. The other qnbase and jiangxiang handlers are being converted the same way, so this form ends up with one pattern. OleDb ignores parameter names and binds by position, so the name I pass (for example "@q43") is only a label. Each update here has exactly one placeholder because the [q0]=1 key stays a literal. I thought about keeping string building and adding the quote doubling to every field, but that keeps the escaping rule spread across many handlers and ties correctness to how Access parses literals. Parameters remove the question entirely.

Edge cases. The rounding and clearing logic that produces X stays as it is, so the stored value is still whatever the box shows after that step. An empty box was stored as '' before, and passing an empty string should still store an empty string rather than NULL. The T20 and T25 values must now go in unescaped. If I left the Replace call in, apostrophes would be stored doubled. bilibili is a plain String, so AddWithValue infers a text type, which matches the quoted literal the column received before. The other files wrap numeric control values in CStr before binding. Nothing here is numeric at the point of binding, because everything comes from .Text or a String.

The doc comments on T20 and T25 say they use "the same quote doubling as T45_TextChanged". That will no longer be true, so I'll describe them as free text like T45 instead. T45's handler probably needs the same conversion, and that still needs a look. I'll also split the T3 summary over two lines and add a blank line before the T43 summary block so it lines up with the rest of the file. Any other qnbase writers in this form that still concatenate should be checked too.

A test should type a value containing an apostrophe into T20 and T25 and confirm that q20 and q25 read back exactly as typed, with no doubled quote. It should also set T43, T23, T24, T28 and T29 to values that trigger the rounding and confirm that the stored text matches the box afterward. It should toggle the checkboxes behind q21 and q26 and confirm that the comma-joined string is stored unchanged. Finally, it should confirm that only the row where q0 is 1 changes.